Several game tests skip the real player flow. They call controller methods directly, such as GameContrlloer.instance.onWin() and buyHint(), to force a win or a hint purchase. A level can then look "won" even if dragging items into place no longer completes it, so real breakage goes unnoticed. The tests should get there through the same touch and press input a player uses.

Right now the DataTests level-completion test loads easy level 20, waits, calls GameContrlloer.instance.onWin() and waits 4.5 seconds before checking that the mode became common and the level is 1. The hint test likewise calls buyHint() on the controller instance. That bypasses the grid drag input and the button wiring. For buyHint I can use the existing "press GameContrlloer buyHint" command, so the button path gets exercised.

For the win I want to actually solve the level. The controller's steps list probably records the moves that lead to the solution. Replaying it in reverse order should give a solving sequence. For each Step I need the grid whose Grid.item matches s.item in Selector.instance.grids, which is a jagged collection I flatten with SelectMany (so I need System.Linq). Then I run down at its position, move to (s.x, -s.y), up there, and wait 2. The y is negated to map step coordinates to world space. Afterwards I wait 3 and keep the same asserts. The test should pin down that genuine input reaches common mode, level 1. ScreenTests gets the same treatment, with a hand-written drag for its level.